The code that builds the section's scene objects (bar background, white background, tubes, number border, loose balls and the packed-tube copy) calls Instantiate with a GameObject and then casts the result back to GameObject. Some calls use an "as" cast and others a direct cast. The casts add noise, and the two styles suggest, wrongly, that the result type differs from call to call. The clone calls should read plainly and consistently. The objects that get built, their names, positions and parenting must stay exactly as they are.

Every place in this manager that clones something out of Section_Prefab passes a GameObject found with transform.Find(...).gameObject, and then forces the result back to GameObject. The bar background, white background and Tens button use "as GameObject". The numbered tubes, the number border, the loose balls in "One" mode and the full tubes and remainder balls in "Ten" mode use a "(GameObject)" cast. The packing handler clones sender the same way with "as". The two styles are mixed with no pattern to them, and a reader can't tell whether the difference is deliberate.

The casts are leftovers from the non-generic Object Instantiate(Object) overload, which returns Object and does need a downcast. When the argument's static type is GameObject, the compiler probably picks the generic Instantiate<T>(T original) instead, and that already returns GameObject. So each cast converts GameObject to GameObject and does nothing. I still want to confirm that the Unity version the project builds against has the generic overload. If it doesn't, removing the casts won't compile. That failure would be loud and easy to spot, not silent.

I'm removing the casts and leaving the generic call to carry the type. I could instead switch every call to one cast style, for example make them all "(GameObject)", which would fix the inconsistency. But that keeps the noise and still implies a conversion that isn't happening. I'm also not using the explicit Instantiate<GameObject>(...) form, because inference already gives the same result and the explicit type argument would just be another kind of clutter. The "as" form is worse than either. If the type ever really did mismatch, "as" would quietly produce null, and the next line would fail far from the real cause. Dropping it removes that possibility.

The call that needs care is Instantiate(sender) in the packing handler. The earlier calls all pass .gameObject, so their static type is clearly GameObject. For sender I only know that it has a .transform, and both GameObject and Component have one. If sender is declared as GameObject, the generic call returns GameObject and the assignment compiles. If it's declared as a Component or as Object, inference gives that type instead, and assigning it to the GameObject local fails to compile. In that case the cast is doing real work, and I should keep it or change the argument. I need to check the method's parameter type before touching that line. The rest of the handler disables the clone's BoxCollider2D, copies the sender's position and reparents the clone under parentGo. None of that changes.

Nothing else in the file has to change with this. The names assigned afterwards stay the same: "BarBg", "Tens_Button", the tube indices "1".."tubeNum", and the ball and tube names the hover, packing and answer code look up. The same goes for positions, parenting and the SetActive calls. Those lines don't depend on how the clone was typed. If the project also uses casts like these in other managers, the same cleanup probably applies there, but that is separate and outside this task.

There is no runtime behavior to pin down, because the IL result for a GameObject argument is the same. The first check is that the project compiles, and the sender line is the one that can break. After that, a quick play-through of one "One" test and one "Ten" test should confirm the hierarchy under parentGo is unchanged. That means the same number of tubes, the loose balls named from "1", full tubes named by their running totals next to remainder balls, and the Tens button still producing a packed copy when clicked.